On the Active Directory import page, selecting several queued users and clicking Remove does not return each of them to the search results correctly. All selected users should go back to the search results and leave the queue. Users queued from a security group should be dropped instead.

The remove handler walks AddNewUserListBox backwards and checks Items(i).Selected. For each hit, though, it acts on AddNewUserListBox.SelectedItem, which is always the first selected entry, and removes that entry inside the same loop. With one selection this works. With several, the entry it moves is not always the one at i, and a removal below i shifts indexes the loop is still walking. So the wrong entries can be moved or skipped. I will add Items(i) itself to SearchResultsListBox and stop removing while iterating.

The selected entries still have to leave the queue. I need to check that the surrounding code does this, or do it in one pass after the copy. The Else branch keeps its group behaviour, but I should still look at it. I also mark the page with IRequiresSessionState, probably so it keeps its session when hosted for tests.

A test should queue three users, remove two non-adjacent ones, and assert the exact contents of both lists. A second test should confirm that removing members of a queued group drops them rather than returning them.